There is currently no usable way to build a TinyHashtable from a sample value, an initial element count and a size model, and no way to add an item when the caller already holds its 64-bit hash and hash ID. Callers need `new TinyHashtable(sample, elements, model)` to work. The sample's type should decide the width and signedness of stored values, and the model should decide the table size. Callers also need `Add(hash, hashID, value)`. The table has to keep working well past its first allocation. Adding an existing key again should update its value, not create a duplicate or raise the count.

The class already has the lower-level pieces: Init, AllocBuffers, LocateItem, WriteHashItemAt, WriteValue, chain start offsets and per-chain statistics. There is also a string-keyed Add that works out the hash and ID itself. What is missing is the constructor that sets the layout fields, and an Add that takes the hash directly. The value layout follows the type of the sample. A byte gives 1 byte, short or ushort gives 2, long or ulong gives 8, and everything else gives 4. bSigned is set only for short, int and long, so a byte value of 200 or a ushort value of 60000 reads back unchanged. I am passing a sample object rather than making the class generic, because the storage is already untyped bytes plus a sign flag.

The model maps to HASH_BITS. Small gives 8 and Medium gives 16. Bits20 and the new High model both give 20. Anything larger is capped at 24, because two int arrays sized for the full 32-bit space would not fit in memory. SHIFT_BITS is 32 minus HASH_BITS. The keys are CRC64, so KEY_DATA_SIZE is 12 and Init is called with the CRC64 data type, which needs a new enum member. I still need to check that Init and AllocBuffers size both buffers consistently with these values.

The hash-based Add first grows the buffers when the next key slot would pass the end of bKeys. It then calls LocateItem, and if the item is found it only rewrites the value and returns. Otherwise it starts the chain if the chain is empty, writes the item and its value, and bumps iKeysDataLength, iChainMarkStats and _iCount. Tests should cover:
- 5000 string keys in a table created for 100 elements, which forces reallocation;
- GetValue, SetValue and Contains;
- re-adding the same key, with the count staying the same;
- Clear;
- byte and ushort values round-tripping through the hash-based Add.